Several identifiers across the game scripts are misspelled or misleading. Examples are the MainMenu field that times the "coming soon" message, a static direction property and field on Control named like "directory", Player's shared-instance field, and an Enemy local that holds a tag but is called name. They should read correctly so the code is easier to follow and search, with no change in behaviour.

In MainMenu, the field timeCountCommingSoon drives the coming-soon banner. It is -1 when idle. ShowComingSoon sets it to 0, Update adds Time.deltaTime while it is not -1, and once it passes 3 it is reset and textComingSoon is hidden. The only problem is the doubled "m". I rename the field to timeCountComingSoon at its declaration, in Update and in ShowComingSoon. The logic stays the same, including the -1 sentinel and the comparison against 3. The field is private, so nothing outside this class should break.

I handle the related renames together so the spellings stay consistent. Control's static Directory becomes Direction, backed by _direction, and its doc comment changes to match. Player's uses of Control.Directory, plus a comment, move over as well. _sharePLayer becomes _sharedPlayer. In Enemy, the local called name becomes tag, which avoids shadowing the inherited name and says what the value is. Direction is public, so I still need to check for other callers. Behaviour should not change, so a quick play-through is enough to confirm the banner still shows and hides.